The speed update in the Drive component's brake, accelerate and coast branches is hard to read. Each branch assigns CurrentSpeed through a ternary whose arms also assign to CurrentSpeed (using = and -= or +=), so the field is written twice in one statement. It works, but it hides what the line means and invites mistakes when someone tunes the braking or acceleration logic. Please make these updates plain expressions with the same behaviour. Also drop the needless "this." qualifier in the gear-factor smoothing so the style matches the rest of the class.

Today each of the three branches that set CurrentSpeed uses a conditional whose arms are themselves assignments. In the brake branch the true arm is "CurrentSpeed = MinSpeed" and the false arm is "CurrentSpeed -= BrakeMod * (Time.deltaTime * AccMod)". The accelerate branch uses += with GearRatios[CurrentGear], and the coast branch self-assigns on the true arm and uses -= with CoastSpeedReduce. In C# an assignment expression yields the assigned value, so the outer assignment writes the same number again. The result is correct, but the nested side effects make it look like a bug and make the clamping logic hard to follow.

My fix is to have each arm return a value and leave the single outer assignment to write CurrentSpeed: MinSpeed or CurrentSpeed minus the brake step, MaxSpeed or CurrentSpeed plus the gear-scaled step, and in the coast case CurrentSpeed unchanged or CurrentSpeed minus the coast step. I could rewrite these as if/else blocks or use Mathf.Clamp, but Clamp would change behaviour. The existing code checks the bound before applying the step, so speed can overshoot MaxSpeed or undershoot MinSpeed by one step and is only snapped on the next frame. A clamp would snap at once. Keeping the ternary keeps that timing exactly, including coasting below MinSpeed leaving speed unchanged. The operator precedence stays as before, because the step is computed first and then added or subtracted.

In the gear-factor update I drop "this." from m_GearFactor. That is purely cosmetic. Nothing else should need to change. A test should hold deltaTime and the modifiers fixed and check that CurrentSpeed matches the old values after a frame in each branch, including the frames at or past MinSpeed and MaxSpeed where the snap or no-change path is taken.